In a career race, holding boost does not behave as it should. The boost's force is not set on the car the race builds. Boosting should carry the car up to its boost speed and then fade out smoothly, so that a player can win a career race using the boost. Winning should earn the stars, the cash bounty and the rewards.

The prefab builder already sets gameplay tuning for the car, for example LowSpeedMotorForce at 12, so that the weakest car can get moving from rest. It does not set BoostForce or TurboExtraForce, so the boost runs on whatever defaults the gameplay component carries. The boost code probably adds 20 times the fixed step times the force to the speed on each step, until it reaches the boost speed. If the force is too large, one step can jump across the last 1 m/s where the boost is meant to fade out. The car then overshoots or oscillates around the cap instead of settling.

So I set BoostForce to 1.0 and TurboExtraForce to 0.5 in the prefab, next to the other tuning, and add a comment that explains the bound. The boost code stays as it is. I still need to check the real step size and how the fade is done. A test should run a Cup-1 career race with throttle and boost held and win it in first place. It should then take the rewards (Turbo level 2), return to the cup menu, and check the three stars and the cash bounty in the save, with no exceptions thrown.